The ActiveX wrapper classes in AxBriveVia and related namespaces forward every method call to the underlying control. Each one first assigns the result to a temporary local such as returnValue, ret or returnObj and then returns it on the next line. This two-step pattern repeats across dozens of wrappers, including the time control's GetTimeFormatted, GetTime, GetTimeValue, SetTimeValue and IsNull. It is noise that makes the wrappers harder to read and review. I want each of these wrappers to return the control's result directly, with behavior unchanged.

Right now every forwarding wrapper in the time control has the same shape. It checks ocx for null and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. If ocx is set, it calls the same-named method on ocx, stores the result in a typed local named returnValue, and returns that local. The local does nothing: no logging, no conversion, no second read. It is just leftover boilerplate, repeated for string, DateTime, short and bool returns. Two of the other wrapper files use the same shape under different local names (ret, returnObj) and with object or System.Boolean types.

I'll collapse each of these into a direct return of the ocx call and keep the null guard exactly as it is, with the same exception and the same method-name string. The alternative the code itself suggests is a shared helper that does the guard and the invoke. I'm not taking it: the exception text differs per method, and a generic helper would obscure the strongly typed signatures that callers and the designer rely on. The ref cases need a moment's thought. SetTimeValue passes timeValue by reference, and the doc comment says the caller sees whatever the control writes back. A direct return still evaluates the call, and its ref write-back, before returning, so that contract holds. The same applies to SetDurationValue, IsValidFarsiDate, AddListItem, SetCustomID, View and ViewDetail in the other files. Void wrappers such as SetNull and SetTime have no local and stay as they are.

Because this is a pure refactor, the tests to pin down are behavior-preservation checks. With ocx null, each method still throws InvalidActiveXStateException naming that method. With a live control, the return values pass through unchanged. For ref methods, a value modified by the control shows up in the caller's variable.